File watching around the viewer is unreliable. When an image or archive changes on disk, the handlers run on the watcher's background thread and touch the form and its list from there. Renaming the archive that is open is not followed, and editors that save by briefly renaming the file knock the view off its place. A right-button gesture with no movement still goes through gesture processing. The unsupported-source check also needs to match the current set of load objects. Outside file operations should leave the viewer on the right file.

Today `FileDeleted` and `FileRenamed` act directly: they call `fileList.DeleteList` or `ReloadList` on whatever thread the file system watcher raises the event on. That thread is probably not the UI thread, so these calls touch the form and the shared `fileList` from the wrong thread. Each handler should first check `InvokeRequired` and, if needed, re-invoke itself on the form through a matching `FileSystemEventHandler` or `RenamedEventHandler`. The archive-changed lambda in the other file needs the same treatment, and there it should reload `fileList.SelectedName` rather than the event path.

`FileRenamed` only compares `e.OldFullPath` with `fileList.SelectedName`, so renaming the open archive itself is ignored. I'll check `fileList.ArcFilePath` first and reload through `GetFilesListAndLoadImage`, keeping the selected entry. Some programs save by renaming the original away and writing a new file under the old name. If a file still exists at `e.OldFullPath`, I reload from that name; otherwise I follow `e.FullPath`. The existing selected-name branch becomes the `else` case. `ReloadList` gets an early return when the image or directory target no longer exists, leaving the follow-up delete event to do the work. `DeleteList` has to keep the selected index correct when an earlier entry is removed.

On the mouse-up path I only call `ProcessMouseCommand` when `mg.Value` has entries, so a plain click in gesture mode does nothing. The unsupported check becomes NORMAL_ARCHIVE or a single CLIPBOARD value. NORMAL_PDF drops out of it, and that enum value still needs a look. Tests, run on a dedicated STA thread, should check three things: a delete raised off the UI thread works, renaming the open archive follows the new name, and a rename-then-recreate keeps the current page.